When editing an XCOM1 save in IronMan mode, changes to a base's transfer quantity and scientist count land on the wrong line once the save has gained an inserted line. The edits should reach the correct itemQty and scientists lines so the written save stays consistent.

In the Enhanced code that shifts stored line indexes after lines are inserted, ForscherZeilenIndex and IngenieureZeilenIndex are only moved inside the check that the base has soldiers (Soldaten(0) not Nothing). A base without soldiers keeps stale researcher and engineer indexes. Transfers are never shifted at all, so TransferZeilenBeginn keeps pointing at its pre-insert position. After an insertion above them, writes go one line too early. I'll move the researcher and engineer shifts out so they run for every base. I'll also add a Transfers loop, guarded by Transfers(0) not Nothing, just like Soldaten and Items. I'd rather do that than special-case IronMan, because any inserted line hits the same stale indexes.

The test enables the IronMan option, which probably inserts a line. It then sets transfer 0 to 7 and the scientists of base 1 to 6, and expects no messages. It checks that "itemQty: 7" sits one line after the old index of "itemQty: 5". It also checks that "scientists: 6" sits one line after the last old "scientists: 5". Using LastIndexOf matters because several bases may hold the same scientist count.